In the compliance export, the access review and credential rotation audit sections each hold at most the first 1000 records. Tenants with more active grants or vault entries get an incomplete report, and nothing flags that it is cut short. The export should include every active grant and every vault entry for the tenant, because auditors rely on it being complete.

Right now AddAccessReviewAsync makes a single call to _access.GetActiveGrantsAsync(tenantId, 1000, 0, ct), and AddCredentialAuditAsync makes one call to _vault.GetAllEntriesAsync with the same limit and offset. Whatever that first page returns goes straight into 02_access_review.json or 03_credential_audit.json. Anything past record 1000 is dropped. I'll keep the page size at 1000 and the existing paged calls, and loop in each method. I turn the first page into a list, then keep fetching with the offset set to the number of items collected so far, for as long as the last page came back full. A short or empty page ends the loop. If the total is an exact multiple of 1000, that costs one extra empty call, which is fine. I could raise the limit to some large number instead, but that only moves the cutoff. Both loops use next.Count, so I need to check that both methods return something with Count, probably a list.

Offset paging over data that can change during the export could skip or repeat rows. The ordering of these queries still needs a look. Tests should cover a tenant with 2500 grants (all included, three calls), exactly 1000 (stops after the empty page), and fewer than 1000 (one call).